The export that bundles technical data sheets into a dated zip archive leaves the source files open once the archive is written. Those file handles should be released after saving, so the source sheets are not kept locked and can be moved, replaced or deleted.

Right now the export builds a ZipFile and, for each supplier's sheet, hands an open FileStream to zip.AddEntry, putting it in a folder named after fournisseur.NomCourt. Nothing ever disposes those streams. The zip's own using block disposes the archive, but it probably does not close streams supplied by the caller. So every exported sheet keeps an open handle until finalization, and on Windows that can block later edits or deletions of the source files.

The streams cannot go in a using block around AddEntry. The zip reads them lazily during Save, so they have to stay open until Save returns. I'll collect each stream in a list as it is added, then dispose them all in a finally around zip.Save, so they are released even when saving throws. I need to check how the stream is obtained in the branch before the add, in case some paths don't open a FileStream. A test should confirm that after the export each source sheet can be opened for exclusive write or deleted, and that the archive still holds the expected entries.